When a Bluetooth-connected GNSS receiver is selected, the app should notice when Bluetooth is turned off and act on it before navigation starts. Today the Bluetooth-enabled check keys off the wrong receiver types, so the real Bluetooth receivers can slip through without it.

The switch on `CurrentGnssSetting.GnssSource` only reaches the `BluetoothAdapter.IsEnabled` check for a set of `Bluetooth*` source values like `BluetoothQRG` and `BluetoothNtripRtcm`. Those names do not line up with the sources the rest of the service now treats as Bluetooth. The connection guard elsewhere tests `Bluetooth`, `BlueG3Mini`, `BlueNmeaList`, `Efix` and `Geonics`. So a user on one of those receivers probably never hits the adapter check. I'll keep the switch and its body as they are and just retarget the case labels to the real sources: `Bluetooth`, `BlueG3Mini`, `BlueNmeaList`, `Mobet`, `Yanmar`, `Efix` and `Geonics`.

The two lists are still not identical. The other guard also names `AgriBusG2Receiver` and `AgriBusGpsBoard`, and this switch adds `Mobet` and `Yanmar`. I need to check how each of those really connects before deciding whether either list should change. A test should pin down two things. For each listed source with the adapter null or disabled, the enable path has to run. For `Internal` and other non-Bluetooth sources, it must not run.